The master grid on the invoice import form is referenced everywhere by a long, unreadable field name. That makes the row-selection filter, the grid-properties editing and saving, the snifImport row colouring and the red/green row-header markers hard to read, review and search. Give this master grid a descriptive field name that says it lists invoice imports, and use it consistently wherever the grid is touched, including the related designer and code files. Nothing visible should change: layout, colours, markers, filtering and saved grid settings must behave exactly as they do now.

Today the master grid is a pComponents.pDBGridViewSpecial_Ima2 field named c2cf30b85623ce06d3a29da29a9638428. In this file it drives the selection handler, which returns early when CurrentID is -1 and otherwise sets a RowFilter on INVOICE_IMPORT_ID for the detail data. It is also passed to GridFunctions.EditGridProperties and SaveGridProperties, has its SpecialBackColor set from the snifImport value ("Y" light green, "N" light red, anything else white), and is read in the row-header paint code to draw the red or green marker. Nobody reading any of that can tell which grid is meant without looking up the designer.

The fix is a plain identifier rename to grdInvoiceImports. It matches names already used nearby, such as grdInvoices and grdInvoiceLines. I keep the change to the identifier only. The designer assignments to the control's Name property keep the old string "c2cf30b85623ce06d3a29da29a9638428". GridFunctions.SaveGridProperties and EditGridProperties probably key stored column layouts on the grid's Name together with the form Name. Changing that string would likely orphan every user's saved settings, and this is not the place to plan a settings migration. Renaming the field without touching Name gives readability and leaves runtime behaviour alone.

The field is declared and created in two designer files, under flpImport in one and flpImportPurchase in the other. Both need the declaration, the instantiation, the Size and GridSettings assignments and the Controls.Add call moved to the new identifier. Another code file has the same snifImport marker-drawing logic, and its two Rows[e.RowIndex] lookups must follow as well. If any reference is missed the project simply won't compile, so the compiler is a reliable check. I should still search the whole project for the old string. That search should confirm that the only survivors are the intentional Name values, and that nothing finds the control by name through reflection or Controls lookups. The detail grid c07df75b5ce23b41865afe72199fbc133 is a separate field and stays as it is in this change.

For edge cases, nothing in the logic moves. The CurrentID == -1 early return, the filter text, the three colour branches and the "N"/"Y" marker checks all stay identical apart from the receiver's name. The existing comments about INVOICE_IMPORT_ID and ToTable column order still apply as written.

A test should confirm that the form builds and opens. Selecting a master row should filter the details, and with no row selected the details should stay as they were. Rows should keep their snifImport colours and header markers. Most importantly, grid settings saved before the rename should still load afterwards. That proves the Name key did not change and that closing the form writes settings for both grids under the same keys as before.